Wheels get attached to a car in two places, on suspensions and directly on bodies, and each place builds the wheel joint and registers it with the player or admin vehicle on its own. Attaching a wheel should happen one consistent way, so the two paths cannot drift apart.

Right now both SuspensionBase.OnChildrenLoaded and the BodyBase wheel branch do the same steps. They add a WheelJoint2D to the vehicle's game object, set its anchor, and connect it to the wheel's Rigidbody2D. Then they add the joint to vPlayer.wheels, or to vAdmin.wheels if there is no player. Besides the body also configuring the joint's suspension, the only real difference is the anchor. The suspension uses the child slot's position turned into vehicle-local space. The body uses the wheel's localPosition. I'll move those steps into a method on WheelBase that takes the anchor, because the wheel already has vehicle and owns the joint field.

One ordering point matters. BodyBase configures wheel.joint.suspension after the joint exists, so the new method must assign joint before it returns. The body can then keep setting its damping, frequency and angle afterwards. Previously the body registered the joint after setting its suspension. Registering first should be fine because the list holds a reference to the same joint, but it is worth a look. Other places that create wheel joints probably need checking too. A test should confirm that each wheel gets exactly one joint with the right anchor and connected body, and that it ends up in the player's or the admin's wheel list.